When the launcher is undocked and its saved floating bounds are restored, it gets pushed onto the wrong place on multi-monitor setups where the desktop extends left of or above the primary monitor. A launcher saved on such a monitor is snapped back onto the primary one. The restored window should stay wherever it is fully on the desktop and only be nudged back inside the desktop's real edges.

Right now the code takes only the Size of SystemInformation.VirtualScreen and clamps formRect against 0..desktop.Width and 0..desktop.Height. That quietly assumes the virtual screen starts at the origin. With a monitor placed left of or above the primary, the virtual screen has a negative Left or Top, so any valid negative X or Y is treated as off-screen and forced to 0. The right and bottom limits are also off by that same offset, because Width alone is not the right edge when Left is not 0.

The fix is to keep the whole VirtualScreen rectangle and clamp against its Left, Right, Top and Bottom. That keeps the existing order of checks. Size is clamped to the form's limits first, then position is clamped, then Bounds is assigned once. I'm not switching to per-monitor working areas here. The existing comment says the intent is the virtual screen spanning all monitors, so this is a narrow correction. A gap between monitors of different sizes can still leave the window in a dead zone, but that is outside this behaviour.

A test should restore a rectangle with negative X and Y inside a virtual screen whose origin is negative and check that the position is kept. It should also check that a rectangle past the right edge is pulled back to Right minus Width.